When the component installers fail on the Finish screen, setup shows the error but still advances to the next screen as if the install had succeeded. A missing installer list likewise shows "List was null" and then carries on. The Previous button on this screen is also enabled or disabled based on the wrong neighbour. A failed install should stop setup where it is, and navigation should reflect this screen's real neighbours.

In NextButton_event the installers run inside a try block. The catch shows "There was a problem executing the component installers" and calls Application.Exit(). Exit does not end the method, though, so control falls through to base.NextButton_event and the next dialog opens anyway. The "List was null" branch has the same fall-through into the try that follows. The fix is an early return right after each Application.Exit(). I considered only calling the base on success, but that means restructuring the method, and an explicit return keeps the flow readable. The same pattern appears in the other forms, so they need the same return. In the button setup, Next is still resolved around the "License" entry, and the comment only says that neighbours are looked up around it. Previous is also looked up around "License", which is probably a copy slip. It should use "Finish", this screen's own entry.

A test should append a License element to the first SCREEN and set InstallerData to an empty ArrayList. It should show Finish, close the error box with a timer, click Next, and assert that no further screen appears.